The generated wrappers, CBSetupCollection among them, cannot be built around a native pointer that already exists, and there is no way to say whether the wrapper owns it. Wrapping a borrowed pointer should leave it alone. An owned one should be freed exactly once, even if disposal runs twice.

CBSetupCollection already holds a `_native` pointer and a protected `__ownsNativeInstance` flag, and its `Dispose` calls `GC.SuppressFinalize`. Nothing lets a caller hand it a native pointer and set that flag. I will add a constructor taking the pointer and an ownership flag. A one-argument overload will pass `false`, because pointers handed back from native code are usually borrowed, and deleting them by default would corrupt memory we do not own.

The free logic goes in a private `ReleaseNative`. It acts only when the wrapper owns the object and `NativePtr` is non-null. It copies the pointer and nulls `NativePtr` before calling `Module1.delete` with `sizeof(global::CBSetupCollection)`, so a second dispose, or a finalizer after dispose, frees nothing.

I still need to check that this class's dispose path actually calls the helper. The same pair goes into the sibling wrappers. The CDPersistentObject subclasses forward to the base constructor with a cast. A test should pin down three things: an owning wrapper disposed twice frees once, a non-owning wrapper never frees, and `NativePtr` is null after release.